Two problems in the rebate calculation wizard need fixing.

First, balance updates are not all-or-nothing. The wizard raises the amounts on balance rows that already exist, then creates rows for suppliers that have none. If creating the new rows fails, the raised amounts stay anyway, so the balances no longer match any completed calculation. If saving fails, every balance should stay as it was, and the failure reason should appear to the user.

Second, Finish produces a rebate statement even when the settlement currency has no exchange rate valid today. Instead, Finish should refuse with "结算币别没有当天有效的汇率，不能生成返利结算单！" and create no statement.

Today `SetAccountBalanceData` loops over the computed rows. Where a balance exists for the org, default account, supplier and currency, it runs an `update` on NORTEDOR_T_LS_AccountBalance through `DBUtils.Execute` immediately. Otherwise it merges the row into `itemList` for a later save. Each update is already applied by the time that save runs. If the save throws, for example because a database trigger aborts the insert, the existing supplier's receivable and balance have already gone up. I want the whole loop and the save of the new rows inside one `KDTransactionScope` with `RequiresNew`, completed only after everything succeeds. One alternative is to defer the updates until after the save, but that only moves the partial-write window and would still leave new rows behind if an update failed. A single scope covers both directions. The error text still has to reach the wizard's top view as one message. Separately, I'll clear `condition` after the first calculation so that rebinding the data doesn't add the same amounts to the balances again.

For Finish, the statement is apparently built without first checking that the settlement currency has a rate effective today. I need to find where the Finish handler builds the statement and check first. If no rate is found, it should show "结算币别没有当天有效的汇率，不能生成返利结算单！" and stop before anything is written.

The tests should pin down both outcomes. For the balances, I'll use two data-ready rows: supplier 100 has an existing balance of 10 receivable and 6 balance, and supplier 101 has none. A BEFORE INSERT trigger raises "余额保存失败". After three Next steps, exactly one message should contain that text, and the table should still read only "100:10:6". For Finish, I'll use a data-ready row in currency 7, which probably has no rate today in the base data. After Finish, the last message should be the rate warning, and NORTEDOR_LS_T_RPSTATEMENT should have zero rows.